Several SQL-backed services in the accounting services layer repeat the same few lines. Each one checks a validator's error list and throws an ArgumentException that joins the errors with "\r\n". Some classes keep their own private copy of the helper under different names, and others inline it. Consolidate this so the behaviour is defined once and callers keep getting the same exception.

This JCM extra service has a private static ThrowIfAny that takes the validator's IEnumerable<string> and throws an ArgumentException built from string.Join("\r\n", errors) when errors.Any() is true. Both GetListByJobId overloads call it. The same logic exists as a private ThrowIfAny in the PJ job settings service and as ThrowOnErrors in the field report service. It also appears inline in the category, RFI, drawing log, spec section and JCM job settings services. Any change to the message format would have to be made in every copy. I'll add one internal static SQLServiceErrors class in the Services namespace. I'm choosing that over a base class because these services already differ in their constructors and interfaces, and a static helper needs no change to the class hierarchy.

Here I replace both calls with SQLServiceErrors.ThrowIfAny and delete the private method. Once it is gone, this file no longer uses System or System.Linq, so those usings can go, but System.Collections.Generic stays for the return types. The field report service lives in a sub-namespace, so I need to make sure it still resolves the helper. Tests should check that an empty error list does not throw, and that multiple errors produce one ArgumentException whose message is the errors joined with "\r\n".